The CLI accepts read ranges that run past the end of the 32-bit address space. A -read-bin or read-view request starting near the top of memory with a size that crosses 0xFFFFFFFF should be rejected with the same invalid-size error as any other bad size. It should not be passed on to the device.

Separately, -erase and writing to an image file can be combined with actions that are meant to run alone. The other action then silently drops them. Such combinations should be reported as conflicts, so users are never left thinking an erase or image write happened when it did not.

Two separate gaps show up in the argument handling. The -read-bin parser checks only that the size lies from 1 to int.MaxValue. The read-view parser checks only that the size is a multiple of the view size and lies from 1 to 4096. Neither looks at where the range ends, so an address close to uint.MaxValue paired with a large enough valid size is accepted, and the last byte lies beyond the 32-bit space. In CheckProjectDataConsistency, the existing comment states that Erase is never added to afterEraseActions. Program, Verify, CheckSum and CheckSumFile are added only so they count as "other" actions for the exclusive ones. WriteToImageFile is not tracked there at all. As the code describes it, RunFlashActions skips these when a single exclusive action runs, so the user's -erase or image-file request is dropped without a word.

For the ranges, I will add a second condition to each existing size check: reject when Address + Size - 1 is greater than uint.MaxValue. The failure reuses Messages.Cli.InvalidSize, since the size is what makes the range invalid for that start address. I also need the arithmetic not to wrap. If ToAddress yields a uint and Size is an int, C# probably widens the sum to long, which keeps the comparison honest. I still need to confirm the actual type of ReadInfo.Address. If it is uint and the operands stay unsigned, I would need a cast to long. The boundary case matters: a range whose last byte is exactly uint.MaxValue must still pass, which is why I compare Address + Size - 1 and not Address + Size. In the view parser I keep the multiple-of-view-size check first, so existing error ordering is unchanged.

For the conflicts, I could teach RunFlashActions to run erase or the image write alongside an exclusive action. That changes execution semantics, though, and the exclusive actions are presumably exclusive for a reason. Flagging the combination up front is simpler and matches how Program and Verify are already handled. So Erase and the new WriteToImageFile entry are added to afterEraseActions under the same guards, and IsNotSpecifiedSingly then picks them up. The comment on the list and the summary on ActionType lose their claim that Erase is never added. WriteToImageFile becomes a new member of ActionType.

A new enum member can ripple outward. I need to look for switch statements or message lookups over ActionType that turn a conflict into text, and give WriteToImageFile a name there. I also need to check whether -auto sets Erase. If it does, -auto combined with an exclusive action now becomes a conflict. That is intended, but it should go in the help text or documentation, which probably still describes erase as combinable with anything.

Tests should pin down the boundaries. Start address 0xFFFFFFFF with size 1 passes for both -read-bin and the view. Size 2 at that address fails with the invalid-size message. The view case should still fail on the multiple check first when both are wrong. For consistency, -erase or an image-file write combined with each exclusive action should raise a conflict. Erase with Program alone should not, since neither is exclusive.